The save-data reader locates every unit and weapon field with bare numeric offsets such as 42420, 42522 or 65886. The save writer repeats the same numbers independently. No single place names what each offset means, so matching a reader line to its writer line means comparing magic numbers by eye, and correcting one field risks leaving the reader and writer out of step. I want each unit, weapon and pilot-slot field offset defined once under a meaningful name and shared by reading and saving. Behaviour and file output must stay byte-for-byte the same.

The loader walks three tables. For units, it reads the code at lAddress + 42420 and the swap weapons from 42422 in two-byte steps. The four refine parts are at 42458 to 42461 and the existence flag is at 42462. The 4-bit weapon levels are packed from 42467, ammo bytes start at 42483, and the full-supply flag is at 42521. The upgrade nibbles are at 42522 and 42523. After each unit, lAddress moves on by 106. Weapon records read materials from 65844, the name from 65848 and the stats from 65872 to 65885. Four bit fields share 65886. A separate loop reads pilot slots at 39988, 39992, 39996 and 40000, with the stride at 16. The writer has the same literals for the unit fields. So the layout lives in two places, and it is only readable if you already know what each number means.

The fix is a named offset for every field, grouped per record type as Address.UnitDataAddress and Address.TamaAddress. Each name matches the DataSet property it fills, for example DT_Code, DT_Parts1 and Kougeki. That makes every read line carry its own meaning, and a mismatched name would stand out. Each constant keeps the exact value of the literal it replaces: the absolute offset of the field in the first record. The lAddress + offset arithmetic then stays the same. I considered turning them into offsets relative to the record, with a separate base. The loops already add lAddress to a first-record address, though, and changing that model would touch the stride logic for no gain in this step.

Some fields share a byte, and I want each of them to have its own name anyway. DT_HP and DT_EN both point at 42522 and differ only in start bit. DT_Undou and DT_Soukou both point at 42523. PZokusei, Baria, TokusyuLv and Sonzai all point at 65886. Keeping one name per field, even when the values repeat, means the call site still says what it reads. The bit positions and widths stay inline, as before. I also keep DT_Buki, DT_Tama and DT_KansouBuki as base addresses, with the (j / 2), j and (j * 2) indexing still at the call site.

I am leaving a few numbers alone for now. The unit-flag bitfield at 39940 is indexed by i rather than by a record address, and the strides of 106 and 16 are record sizes, not field offsets. The comments that describe the weapon packing from 42467 and the four fields in byte 65886 still give correct raw positions, so they can stay as documentation. The constants need a type that adds cleanly to a long lAddress and j, which probably means long or int. That needs checking where they are declared.

The writer has to switch to the same names in the same step, or the goal of a single source is lost. Its unit fields map one-to-one. Its pilot slots use (i * 16) + 39988 and so on, not lAddress. Whether those also move to DT_Pilot1 to DT_Pilot4 needs a look, so that reading and writing agree. The weapon table's save path, if there is one, probably needs the same treatment.

A test should load a known save, write it back unchanged, and confirm the output is byte-identical to the input. It should also assert that each named offset equals the literal it replaced. That pins the values so a later edit cannot shift a field without notice. The shared-byte fields deserve a specific check: set HP and EN to different nibbles, then confirm that a round trip keeps both.